The comment above the second byte of the user configuration, where the flags for temperature, humidity and battery advertising visibility are parsed, reads "Second byte setS". The stray trailing "S" makes it look like a truncated word. Fix it so the comment reads cleanly alongside the rest of the code.

The code unpacks aucUserConfig into boolean properties by masking single bits. Byte 0 holds flags such as IsSensorCalibrationDate, IsPermissionFactoryMode and IsConfigurationFactoryMode. Byte 1 holds IsTempAdvVisible, IsHumAdvVisible and IsBatAdvVisible. The comment marking the start of byte 1 ends in "setS", which is almost certainly a typo for "set". It is worth fixing because a reader could take it for an unfinished word, or a hint that something is missing from the parsing.

I change only the comment text to "Second byte set" and leave the masking logic and property assignments alone, so the behaviour stays exactly the same. This matches a broader naming and typo cleanup happening alongside it, such as TheyID becoming TimeID and RRSI becoming Rssi. There is nothing to test: it is a comment, and the project only needs to build as before.